When retrieval is started again from a message, it should rerun for the device models currently listed. Today it is started with no models, so the list is probably not rebuilt as it should be. Restarting while an earlier run is still going, or after cancelling one, also misbehaves. The old run goes on with the new run's cancellation token, and it can switch off the busy indicator while the new run is still working. Each run should obey only its own cancellation and leave the busy state of a later run alone, so the page shows the correct components and progress.

In ExecuteRetrieveComponents each run puts a new CancellationTokenSource into _retrievalCancellationTokenSource. After that it reads the field every time it needs a token: for RefreshInstalledList, for GetComponents on each model, and for the IsCancellationRequested check inside ForEachAsync. Suppose a second run starts while the first is still awaiting. The field now holds the second run's source. From then on the first run passes and checks the second run's token, so a cancel of the first run no longer stops it. Worse, the first run's cancel branch and its final line both set IsRetrieving to false, which clears the busy flag while the second run is still retrieving. Separately, the STARTRETRIEVECOMPONENTS handler calls RetrieveComponents.Execute(null). The method is handed no models, so a restart from that message probably does not rebuild the list it is meant to refresh.

My fix is to have each run capture its own token source in a local right after creating it, and to use that local for every token and cancellation check. IsRetrieving is set to false only while the local is still the same object as the field, which means no newer run has taken over. I declare the local before the try so the final check after the catch can see it. I considered cancelling the previous source whenever a new run starts. That would stop the stray work sooner, but it would not fix the old run reading the field or clearing the flag once it resumes. Capturing the source per run fixes both problems with the least change.

For the message handler I pass the models listed now. They have to be a copy, new ObservableCollection<DeviceModel>(DeviceModels), because the run calls DeviceModels.Clear() before it reads its argument and would otherwise iterate an empty collection. The per-model loop already runs over DeviceModels.ToList(). The utility view model has the same two faults. I apply the same changes there, and it also needs a ToList snapshot in its foreach, because a later run's Clear could change the collection while it is being enumerated.

A test should start retrieval through the message with two models listed and check that the list is kept. Then, while the first request is held open, it starts a second run. Releasing the held request should send the old run on to its next model with its own cancelled token, and IsRetrieving should stay true. Once the new run's requests finish, their token should not be cancelled and IsRetrieving should be false.